The knit-width layer enum, KwLayer, has accumulated several names for the same few values: All, Both, Kw0/Kw1, Layer0/Layer1 and Front/Rear all appear in the code. In the KA row-calculation and assignment code, "all layers" is written as KwLayer.All, while other places say Both or something else. This makes it hard to tell whether two call sites mean the same layer. Please make every use read one consistent scheme, L0, L1 and L0L1, including this file and the default on the row cache interface. Behaviour must not change.

In this file every layer-sensitive call asks for both knit-width layers and spells it KwLayer.All. That covers the CalculateInsertRowRange call for the rows from the first exception row to lastRow, the two GetNextRowUidFromPos calls that narrow endRowIndex, and the places that set the local layer before SearchInDictForKeyAndAssignRows, in the KW-mode branch, the recovery-MA branch and the preset-UID branch. None of these sites tries to pick a single layer. They all mean "search across both layers".

The trouble is that the same meaning goes by other names elsewhere. The row filter that gathers rows above a position compares against KwLayer.Both. The layer-cache fill writes All. The module creation and column code use Kw0/Kw1, and the row form-flag code uses Layer0/Layer1. I am fairly sure All and Both are just aliases for the same value, since the row filter treats Both as "take every row", but a reader can't see that from the call sites. I want one name per meaning: L0, L1 and L0L1.

I could keep the old names as obsolete aliases and move callers over bit by bit. That would keep every synonym alive and still let new code pick any of them. Replacing the uses outright gives the compiler's help: wherever an old member goes away, every stale reference turns into a build error and can't be missed. So in this file each KwLayer.All becomes KwLayer.L0L1, and nothing else in the logic changes. The conditions, ranges, flags and arguments around these calls stay as they are.

The parts that depend on this file have to move in step. IRowColDataCache.GetNextRowUidFromPos has a default layer parameter of KwLayer.All, and it needs to become L0L1 so callers that leave the argument out keep getting both layers. The GetNextRowUidSameLayer callers in the widening code, the row filter that used Both both as the fallback for a missing layer and as the "take all" test, and the layer-cache fill all switch to L0L1. Kw0/Kw1 and Layer0/Layer1 become L0/L1. I still need to check one thing in the layer-cache code: it also writes KwLayer.FrontAndRear a few lines above. I need to see whether that name stays as a separate value or is another alias that should be folded in. I can't assume either way.

The main risk is value identity. This is only safe if L0L1 has the same underlying value that All and Both had. If it doesn't, row layer data stored on rows or in saved patterns would read back differently, and the filter "L0L1 == layer or layerRow == layer" would behave differently. I'll check the enum definition so that L0L1, L0 and L1 keep the old numbers. A null KnittingLayer still falls back to L0L1 in the row filter and to L0 in the form-flag code, the same as before, so rows without layer data are treated as they were.

For tests, I'd pin the numeric equality of L0L1 with the former all-layers value and of L0/L1 with the former layer-0 and layer-1 values. I'd also pin that GetNextRowUidFromPos called without a layer argument still considers rows of both layers. Finally, I'd rerun a KW-mode KA calculation with exception rows and transfer-range assignment and check that it produces the same row ranges and assignments as before, since the rename is meant to change no results.